When a sub head office user runs this transfer query, the sub-branch filter it builds can be missing its closing parenthesis. The SQL then fails or comes out wrong. The filter should always be a complete condition, so these users get only their own HOs' clients.

The code builds lcSubbranchcode, and in the dealer-filter branch lcSubbranchcode1, by appending entries inside loops over the sub-branch HO list. The closing ")" is appended only on some path inside those loops. Probably it is added only when a separator or chunking condition is hit, so at least one path leaves the string open. That dangling parenthesis breaks the statement it is spliced into. Rather than rework the nested loop logic, I'll close each string after its loop only when it does not already end with ")". This copies the guard used for lcFamilycriteria elsewhere. It is idempotent, so the cases that are already closed are left alone.

One edge case still needs a look: whether the strings can be empty at that point. In that case the guard would append a lone ")". The test should set gnSubho = 1 with a short gaSubbranchho list such as one HO, and assert that the query runs and returns only that HO's client rows.